When I import two audio files at nearly the same time, both tracks can end up with the same audio, so one has the wrong sound or duration. Each imported file should keep its own converted audio. Converted temporary files should also not pile up in the temp folder.

Right now every conversion that isn't already the default format writes to one fixed path in the temp folder, "converted_file" plus DEFAULT_AUDIO_EXT. ImportOgg then copies that file into RootPath. When two imports overlap, the second ffmpeg run probably deletes or overwrites that same file before the first callback copies it. So the first track can get the second file's audio. The converter also deletes the old output before it starts ffmpeg, which makes the clash worse.

I'll give each conversion its own name by adding a Guid, formatted with "N", to the temp filename. I prefer that to serializing the conversions, because that would make imports wait on each other. Since the names are now unique, the files would build up, so I delete the temp file once ImportOgg returns on success. I still need to check that ImportOgg copies the file synchronously and doesn't just keep the URI. If conversion fails, the file may be left in the temp folder.

A test should import a 3-second file and a 6-second file back to back. It should match each track to its source by md5 and check that each track's duration is right.